When the scenario results table is attached to a different project, it keeps the field map it built for the earlier project. Its columns and fields can then be stale or wrong. Each newly attached project should get its own field map.

The `FieldIDToFieldMap` getter fills `m_fieldMap` from `base.FieldIDToFieldMap` only when it is null, and its comment says a new project does not rebuild it. The method that takes a project resets `Project`, `m_manager` (element manager type 20), the undo manager and the numeric presentation manager, and re-runs `InitializeElementIds`. It never clears the cached map. So a map built against the first project's domain data set survives a project switch. Field lookups then probably resolve against the old project.

The fix is to null `m_fieldMap` and call `ResetFieldMap()` inside that method, right after `m_manager` is set. The next read then rebuilds the map for the new project. I deliberately leave the lazy caching in place within a project, because changes to the base map inside one project still should not trigger a rebuild. Later steps such as `InitializeElementIds` probably no longer see the stale map. Still, I need to check that `ResetFieldMap` does not itself read `FieldIDToFieldMap` before the new manager is usable. The comment on the getter changes to "once per project." A test should attach two projects with different fields and assert that the map reflects the second one.